In the image-resizing helpers, the two intermediate scale values are named `flag1` and `flag2`. That suggests boolean flags, but they are really the width and height scale ratios. Anyone reading or changing the aspect-fit logic has to work out which is which. Please give them names that say what they hold. Behaviour must stay exactly the same.

Both sizing methods in this class work the same way. They take the original width `ow` and height `oh`. If the requested width is zero or negative, they scale by height. If the requested height is zero or negative, they scale by width. Otherwise they compute `size.Width / (float)ow` into `flag1` and `size.Height / (float)oh` into `flag2`, then use the smaller one as `newScale`. That keeps the image inside the box while preserving its aspect ratio. The math is fine. The problem is that "flag" hides that these are per-axis ratios, and the comparison `flag2 < flag1` doesn't say that the min is taken on purpose. I'll rename them `widthScale` and `heightScale` in both methods.

I considered collapsing each branch into a `Math.Min` call. That would change more than the task asks, and the explicit if/else already reads clearly once the names are right. So I'm keeping the structure, the comparison direction, the initial zeros and the casts exactly as they are. Tie-breaking still falls to the width scale. The locals are method-scoped, so nothing outside these methods needs to change. Existing tests of the computed sizes should pass unchanged. A useful test would pin a non-square image fit into a box where each axis in turn is the limiting one, plus the non-positive-width and non-positive-height cases.